The hall panel only shows the floor plan. Staff have no way at the terminal to see the location's reservations or to change their status, for example confirming a booking, seating a guest at a table, or marking a no-show or cancellation. We want a reservations view beside the floor plan. It should list today's reservations, with earlier days available on request, and offer only the status moves each status allows. A change must reach the stored reservation through the normal signal path, and the panel should reflect it at once, so the whole floor sees the same state.

Today WorkSession merges the last reservation fetch with the LAN set only inside NextReservation, in order to pick a table's next booking. Nothing else exposes the merged list. So the first step is to pull that merge into a public Reservations(locationId) and have NextReservation call it. The hall panel then gets a second tab built on the same merged data.

The listing and transition rules go into a small pure helper, HallReservations, so they can be tested without WPF. Split sorts by the parsed start time and buckets by local date, returning past and today. It drops later days and any start that cannot be parsed, such as "soon". Actions is case-insensitive and maps statuses to moves: pending offers confirmed or cancelled, confirmed offers seated, no_show or cancelled, seated offers completed, and no_show offers nothing. I'd rather keep this table than let the UI decide transitions ad hoc.

The status write goes through WorkLan.UpdateReservationStatusAsync, which sends an update signal over a reservation signal transport. That transport is registered under the "rsv-signal:" prefix in the SyncRuntime, so the test harness needs it too. The main risk is the time before the journal flushes, so the lan shows a pending overlay and raises ReservationsChanged both when it starts and when it ends.

The integration test should sign in and build WorkLan with a HallRepository and an OfflineGrantClient. It then moves rsv-2 from confirmed to seated with table T4/"4". It should check that exactly one file sits under signals/update/ right after the call and that ReservationsChanged fired at least twice. After that it checks that a fresh fetch shows seated with T4 and "4", that the stored reservations.json has an arrivedAt for rsv-2, and that the signal folder is empty again, meaning the signal was consumed rather than left queued.